The V1 repository code no longer builds. In the trend query, the session lifecycle filters compare Session.LifecycleState directly against enum members. Since the session entity now exposes that state as a plain integer, those comparisons fail to compile. The helper class names also probably resolve ambiguously. The queries should compile and filter out the same lifecycle states as before.

The connection trend query keeps connections with a finished logon and an establishment date that are not reconnects. It also drops sessions whose LifecycleState is Loaded or Unregistered, comparing against the aliased enum SessionLifecycleState. The entity property is probably an int now, as the same casts across other repository files suggest, so comparing it to an enum member no longer compiles. I'll cast each enum member to int rather than changing the property's type back. Casting the constant keeps the comparison translatable by Entity Framework into a plain integer predicate, and it matches the sibling files that use (int)LifecycleStates.ShutDown and similar. Casting the column to the enum inside the expression would be a different pattern from theirs.

The file also imports the V1 helpers namespace, and a TrendHelper or DelegatedAdminHelper probably exists elsewhere too, since another file fully qualifies Obrotro.Monitor.Repository.Helpers.DelegatedAdminHelper. So I'll add using aliases pinning both names to the V1 helpers, as the session repository does. A test should confirm that the grouped trend counts still exclude Loaded and Unregistered sessions, and that reconnects are still skipped.